Looking up skill effects by type misses any effect whose runtime type is exactly the requested type. Only subclasses come back. Callers asking for a concrete effect type get an empty list. Both the per-model lookup and the lookup across all active skills should return exact matches as well as derived ones.

GetSkillEffectsByType<T> filters with skillEffect.GetType().IsSubclassOf(typeof(T)). IsSubclassOf is false when the two types are identical, so an effect whose runtime type is exactly T is skipped. The doc comment even spells this out. That only works if every requested T is an abstract base. It fails as soon as someone asks for a concrete, sealed, or leaf effect class. GetActiveSkillEFfectsByType<T> in the managers class uses the same check and has the same gap, so I fix both together and keep them consistent.

I switch the test to typeof(T).IsAssignableFrom(runtimeType). That accepts the exact type and anything derived from it. The other option is IsSubclassOf plus an equality check, which is clumsier and says the same thing. Since T is constrained to SkillEffect, there are no interface cases to worry about. The `as T` cast always succeeds afterwards. Both doc comments need rewording.

The tests should pin down three things. An exact-type effect is returned. A derived effect is still returned. Unrelated effects stay out.